The launcher code has misspellings and vague names scattered around. Examples are "Costructor" region headers, a clip property named "GetClipedGeometry", zoom handlers whose parameter is just "obj", and "responce" callback parameters. These make the code harder to read and search. The names should be corrected so they are clear and consistent, with no change in behaviour.

In the image-profile zoom class, the constructor sits under a region labelled "Costructor". It passes a property called GetClipedGeometry to ScrollViewerMoveHelper, and that property builds a circular EllipseGeometry on each read. The class also forwards zoom events through Zoom(int obj), which hands the value straight on to OnZoom. None of this is broken, but the misspellings hurt grep-ability. "obj" also says nothing about what the integer means, and it is probably a zoom delta coming from the scroll helper. I want the fixes to be pure renames: Constructor, GetClippedGeometry and delta.

GetClippedGeometry is private and is only read in this class's constructor, so renaming it should not reach outside the file. It is still worth a quick search to confirm nothing else refers to it. Because the same "obj" pattern, "Costructor" typo and "responce" misspelling show up elsewhere, I'm fixing them in the same pass, in the minimap zoom handler, RunControl and the login callbacks. That keeps naming consistent. No test needs new assertions; the build compiling and the existing zoom and crop behaviour staying the same is what matters.